The data-access interfaces for Product_IntegratePurchas and several related product types declare more members than callers use. These include internal helpers such as ValueParas, ValueIDPara and GetModel(DataRow), plus redundant overloads. Each interface should expose only what callers need, so the contracts are smaller and easier to implement.

Today the Product_IntegratePurchas data-access interface declares Add, Delete, Amend(model), GetModelID, GetModelProductID and GetList(). It also declares a column-level Amend(int, string, object), GetModel(DataRow), a paged GetList(orderfield, pagesize, Conditions) and the parameter builders ValueParas and ValueIDPara. GetModel, ValueParas and ValueIDPara look like row mapping and parameter building that only the implementing class needs. Having them on the interface forces every implementation to make them public and lets callers depend on internals. The extra Amend and GetList overloads are probably unused through the interface. I'm trimming those members here and doing the same pass across the sibling product and accessories interfaces. Each keeps its own set of still-used members, so I'm not forcing one shape on all of them.

I'm narrowing the interfaces rather than deleting the methods. The implementations can keep the helpers as private or non-interface members. I still need to check each caller that goes through the interface, probably in the business layer or factory code, and confirm none of them calls a dropped overload. The real check is a full build of every project that references these interfaces, so the build should pin this down. Existing calls to the remaining members should behave the same as before.